The commands in IXRARIX.OpenGLDesigner.Commands refer to `Rectangle` without qualification. That name is becoming ambiguous or resolving to the wrong type, so the project fails to build or binds to the wrong rectangle. Every one of these uses must resolve to the designer's own drawing rectangle so the code compiles and behaves as before.

In this file, both `CreateBoundary(List<ProductInsert>)` implementations build a `List<Rectangle>` and fill it from `product.GetBounds(false)`. `GetBounds` returns the designer's drawing rectangle, so the bare name only works while `Rectangle` resolves to that type. Elsewhere in the project, in the IXRARIX.OpenGLDesigner namespace, one file gets an alias that maps `Rectangle` to `IXRARIX.BaseDesigner.Drawing.Rectangle`. Other files probably pull in another `Rectangle` through their usings, which makes the bare name ambiguous, or makes it bind to a type that doesn't match what `GetBounds` returns.

I could add the same using alias to each command file. Instead I'll write `BaseDesigner.Drawing.Rectangle` explicitly at each use site. That resolves from inside the `IXRARIX` namespace, doesn't depend on which usings each file has, and matches how the other command files are being updated. Nothing changes at runtime. The test is simply that the whole project compiles with no ambiguity errors, and that the boundary and zoom commands still produce the same bounds. I still need to check the remaining files for bare `Rectangle` uses and casts.